The shop powerup row keeps its selection callback in a field whose name is misspelled ("Selecetd"). Related classes have similar naming problems: a parameter that shadows a member-style name, a field named for Facebook identity that actually holds a display name, and a vague lambda argument. These names mislead readers and make the code harder to search. Give them accurate names without changing any behaviour.

In UIShopPowerup, the private Action field m_powerupSelecetdCallback is used in four places. It is assigned from selectedCallback during setup. It is cleared to null in the teardown method that also unsubscribes the timer's OnSecondPassed and OnTimerStop handlers. It is null-checked and invoked inside the lambda that calls PlayerData.SelectPowerup. The typo does no functional harm, but anyone grepping for "Selected" misses it. I am renaming it to m_powerupSelectedCallback at every use so that each assignment, the null reset and the guarded invoke still refer to the same field.

The field is private and only touched inside this class, so renaming it is local. I still need to check that no Unity serialization or reflection depends on the name. An Action field is probably not serialized, but it is worth a quick look. The same cleanup applies to the related files. In Leaderboard, the MergeArraysAndSort parameter m_scores reads like a member and becomes currentScores. In ScoreData, m_facebookIdentity backs a name property and becomes m_name. In UILeaderboardItem, the image-cache callback argument obj becomes photo. Nothing should change at runtime. It is enough to check that everything compiles and that selecting a powerup still fires the callback.